When the plugin is initialized from a container that has no operation service registered, startup should stop at once with an ArgumentNullException instead of carrying on half-configured. We want a test that fixes this behaviour so it cannot quietly regress.

PluginContext.Initializing takes an Autofac container and wires up the plugin, including the buttons and disposables that the existing test checks. Nothing currently pins what happens when the operation service the plugin depends on is missing. If startup carried on without it, failures would surface later and far from their cause. I still need to check how Initializing resolves that service and whether it already guards it with an ArgumentNullException. If it does not, that guard belongs in the production code alongside this test.

The simplest input is an empty container, new ContainerBuilder().Build(). It has no registrations at all, so nothing else can mask the missing service. The test should assert the exact exception type, ArgumentNullException, rather than any exception. A generic throw, such as Autofac's own resolution error, would then fail the test. That keeps the contract explicit and means adding Autofac to this test file's usings.